The goods tips window still uses bare numbers: 81 to open a foundry tab from the "Btn_MoYin_HC" button and 8 for the blood-pool potion function check. These ids are hard to read and easy to break. They should use named definitions, as other windows are starting to, with no change in behaviour.

Today the "Btn_MoYin_HC" branch calls UIEquFoundry.SetBigType(81) and then hides the tips. For the three blood-pool potions, the use path first calls FunctionCanUse(8, true), and only then hides UIRoleMain. Nothing says what 81 or 8 mean, so a reader has to look them up in the tables. Related windows are moving their FunctionCanUse and package-type calls to named constants, and this file should match.

I'll pass EQUF_MENU_TYPE.EQUFMT_WASHEQU to SetBigType and use (int)FUNCTION_ID.HPPOOL for the function check. The cast keeps FunctionCanUse's int parameter unchanged. Both enums need checking: EQUFMT_WASHEQU must equal 81 and HPPOOL must equal 8, or behaviour changes quietly. The name WASHEQU doesn't obviously match the 魅影合成 comment, so that mapping is worth checking. If SetBigType has to be changed to take the enum, its other callers need updating too. A test should confirm that the button still opens the same foundry tab and that the potions are still gated by the same function.